In CanhDongFx, the procedural sprite loop names its rim flag "vionh", which looks like a typo of the Vietnamese "vien" (edge). The name reads as nonsense and hides what the flag means. It should be renamed so the code is clearer. The rendered output must not change.

Inside the 16×16 texture loop, the code computes a normalized distance d from the centre (8, 8). It then sets a boolean for the rim band, where d is greater than 0.78 and at most 1, plus loi for the single pixel at x 5, y 10. That rim boolean picks the pale blue colour with alpha 0.85 for the v texture. Its current name, "vionh", seems to be a misspelling of "vien". Since the other worded names here, such as loi and spTron, use Vietnamese words, "vionh" stands out and slows down anyone reading the bubble-shading logic.

The fix is a pure rename of the local to "vien", in both the declaration and the ternary that uses it. The thresholds, colours and the loi highlight stay exactly as they are. The name is scoped to the loop body, so nothing outside this method can refer to it. No test is needed beyond confirming the sprite pixels are unchanged. A quick check of the built v texture against the previous output would confirm this.